The tests repeat the same two-step log-out everywhere: disconnecting the network and re-enabling the UI. SocialTests keeps its own private copy, and a test that forgets either step leaves the next test connected or with screens that ignore input. Logging out should live in one place that every test can use, and each test should end logged out.

Today each test that needs to drop the session calls GameGloble.myNetwork.Disconnect(false, true) and then sets UIGlobal.UIEnable = true by hand. That happens in LogInAgain and ATakenNameIsRefusedAndTheNameCardKept here, in several account tests, and through a private static Leave in SocialTests. The base MessagesTest's Dispose already runs the same pair after unsubscribing OnMessage. The copies can drift apart, and every copy has to remember both lines.

I'll move the pair into a protected static Leave on MessagesTest. Dispose will call it, and SocialTests gets its copy deleted and uses the inherited one. Every inline pair in this file and in the account tests will call Leave() instead, so the flow stays the same but is spelled once. Nothing in the tests should change behaviour. They should still pass, including the relogin paths that log back in after leaving, and SocialTests should still compile without its own helper.